Two problems in the management console's host tree. First, when a batch of host status updates arrives and one entry is older than the state already accepted for its host, the rest of the batch is thrown away, so other hosts' newer states never reach the tree. Second, the host and object context menus act on whatever node is currently selected, not the node that was right-clicked. Opening a menu on an unselected node can enable or disable Create Object wrongly, or apply an action to the wrong host or object. Each menu should act on the node it was opened for.

In the status handler, each status in the batch is checked with IsActualEvent against its timestamp. A stale one triggers a return, which leaves the whole loop. Later entries for other hosts, which may well be newer, are then never applied. The comment says the intent is to drop only the stale event, so it should skip to the next entry with continue. A test should feed a batch with a stale entry followed by a fresh entry for another host and check that the second one still lands in the tree.

For the menus, hostContextMenu_Opening and the host action handler read theTreeView.SelectedNode. A right-click in a WinForms TreeView does not change the selection, so that node is often the wrong one. The host menu's first item is given the host's name, so I read the name from ((ContextMenuStrip)sender).Items[0].Name in the Opening handler. In the click handler I read it from ((ToolStripMenuItem)sender).Owner.Items[0].Name. Then I find the node with FindHostNode. I still need to check that every host menu is built with Items[0] named after its host. I also need to check that FindHostNode can return null, since IsHostStarted and hostTN.Text would then fail.

The object menu items carry no such name. For it I use theTreeView.GetNodeAt at the cursor position, converted to client coordinates. I only trust that node if its ContextMenuStrip is objectContextMenu. Otherwise, for example when the menu is opened from the keyboard or the cursor is off a node, I fall back to SelectedNode. I then make that node the selection, so later handlers that read SelectedNode see the same object. Tests should right-click an unselected host or object and confirm that the menu state and the resulting action match that node.